Clicks in the lobby list, lobby password and lobby host windows reach their buttons, inputs, dropdowns, slider and toggle even while those windows are closed. A scripted click on a closed window's control should be refused, as clicks in the other closed menus already are, so tests exercise real UI paths.

Right now the scene setup for the lobby manager only fills in defaults: it adds the Public, Friends and Private options to the type dropdown, sets the max-connection slider to 16 and turns the stream-mode toggle on. Nothing ties those controls to the windows that hold them. So a scripted click on, say, `_hostLobbyButton` probably acts even when `_lobbyHostWindow_element` is closed. The shop, enchanter, storage and death prompt are being registered the same way, through the existing `Window` helper, so I'll use that helper rather than special-case lobby clicks.

I call `Window` three times. The list window gets the filter dropdown, the refresh and cancel buttons and the name search input. The password window gets its input and its join and cancel buttons. The host window gets its buttons, its name, password and MOTD inputs, both dropdowns, the slider and the toggle. Each window starts closed. Because of that, any test that used to reach the host window by calling `Init_HostSteamLobby` directly should instead open the window (F3) and click `_hostLobbyButton`. A test should pin down both cases: a click on `_hostLobbyButton` while `_lobbyHostWindow_element` is closed reports "is in _lobbyHostWindow_element, which takes no clicks" and does nothing, and the same click works once the window is open.